A drama listed in today's player free dramas currently plays past the free preview without the player asking the licence server, and the next episode is even fetched ahead. Being on that list should not open later episodes. Such a drama should lock past the preview unless the server allows it. The app test rig also needs to start over chosen settings so this can be tested end to end.

The player's access check returns an allowed result straight away when `TookFree(dramaId)` is true. The fetch-ahead guard uses the same shortcut, so the next episode past `PreviewEpisodes` is fetched and played without asking the server. I will remove that shortcut in both places in `PlayerViewModel`. Access then comes only from the `_access` cache or `_episodes.AccessAsync`. To test this end to end, the rig has to start with `PlayerFreeDramas` already set for today. Today `AppRig.Build` loads `AppSettingsStore` from `Paths.SettingsFile` and passes `Settings` straight into `ShellViewModel` and `EngineHost.Start`, so nothing can seed it first.

I could write a settings file before `Build` runs, but that ties the test to the file format. Instead I will let `StartAsync` take an optional transform over the `AppSettings` record. `Build` applies it through `Settings.Update` right after loading and before any part reads it. The default is null, so existing callers keep working. The test opens A at episode 5 with a local file and `StreamMissing`, checks that it plays, then ends the episode. It should pin three things: the player is Locked with "Today's 2 free dramas are used", episode 6 is locked, and no "episode 6" line reaches the log.